The cross-promo analytics no longer fit the game's generic analytics sink, whose one method is Track with an event name and a parameter dictionary. There is also no simple way for each bound cross-promo view to get analytics that report to the game's sink and to the promo tracker (AppsFlyer). Impressions and clicks should reach both, each with its placement, after a single setup when the cross-promo is built.

Right now TrackImpression and TrackBannerClickedEvent call _analytics.TrackEvent with the event constant and CreateParameters(banner, placement). After that they hand the banner to _crossPromoAnalytics, which for AppsFlyer opens the store page on a click. The game's IAnalytics now declares only Track(string, Dictionary<string, object>), so both calls must switch to Track. Also, nothing simple fills the two fields when a view builds its analytics. The installer creates one IAnalytics and one ICrossPromoAnalytics through its CreateIAnalytics and CreateICrossPromoAnalytics overrides, so I will keep both as public statics that whoever builds the cross-promo sets once. A constructor taking the CrossPromoView then copies them. I considered having each view inject both sinks, but that puts the wiring in every view. The view parameter stays unused because placement already travels with each event.

The constructor copies the statics when it runs. A view created before they are set keeps nulls and throws on its first track call. The installer probably sets them early, but the order needs a check. The tracker call stays after the generic event, so a failure there does not lose that event. A test with a recording IAnalytics should check that an impression and a click each record one event, crosspromo_impression and crosspromo_click, and that the parameters include the placement passed in.